The move-up and move-down buttons in this list control call a list-box swap helper through a class named Util. Files that import both the Windows Forms helper namespace and Brivelin.CyMath get an ambiguous reference to Util. The helper needs an unambiguous name, and the reordering must behave exactly as it does now.

Today, moving up computes idx as SelectedIndex - 1 and moving down uses SelectedIndex + 1. Each then asks the swap helper to exchange the items. Only when the swap reports success do they set SelectedIndex to idx and call UpdateUI. The trouble is the class name, not the logic. A forms helper called Util collides with Brivelin.CyMath.Util wherever both namespaces are imported. I could add a using alias in every affected file, but that is noisy and easy to forget. Renaming the helper class to FormsUtil fixes the clash once. These two call sites just switch to the new name.

Other callers of the old helper, such as drag-drop file-name users, probably need the same update. I should also check that this file imports Brivelin.PrilaZo.Windows.Forms. The helper returns false for an index out of range or for two equal indices. So moving up at the top, moving down at the bottom, and acting with nothing selected (SelectedIndex -1) all leave the list untouched. Tests should pin down those no-op cases, and check that a valid move swaps the two items and the selection follows the moved item.